The code that builds multi-language prerequisites and the bootstrapper item list is hard to read. It has a redundant copy of the loop variable and placeholder names like key2, format, str3 and str4 that say nothing about what they hold. Rename and tidy these so the next person can follow the project-content generation. The generated output must stay exactly the same.

There are two spots to tidy. In the culture loop, the split languages string is iterated as strCulture, and the first statement just copies it into a local called culture. The copy adds nothing because the body only reads culture, so I can iterate with culture directly. In the bootstrapper chain loop, the key taken from msiPrerequisitesList.GetKey(i) is called key2, and the three XML fragments are called format, str3 and str4. The name format is misleading because no formatting call uses it. From the comment and the markup, the key becomes the BootstrapperFile Include value, so I'll call it productCode. The fragments become itemStart, productNameStart and itemEnd.

This is a pure rename. The concatenation order, the string literals and the indexer lookup by key stay the same. Renaming the foreach variable to culture is allowed because the body never assigns to it. I'll still check the body for any write before relying on that. A test should compare the generated projectContent for a sample prerequisites list and language string against the output before the rename, byte for byte.